The Facebook race flow has no test for how a finished race is judged and paid out. A race should count as won only when the player's distance is strictly greater than the friend's, so a tie is a loss. A forfeit should show as forfeited and pay nothing. A win should pay votes into the saved total and offer bragging, and a loss should do neither. Closing the results popup should clear that challenge. These rules decide what players see and earn, and they need to stay fixed as the lobby and popup code keep changing.

I want one test that drives the full path: the server records the challenges, the lobby lists them, a row is pressed, the results popup appears, and the popup is dismissed. The existing tests start a ScoreServer and open the lobby through the OpenLobby, Rows and Row helpers, so I can reuse those. I'll have Mia post a 700 run against Bob, Cat, Bob and Cat. Bob answers with 650 and then 900. Cat answers with 700 and then forfeits through ScoreServer.Forfeit. That gives me a clear win, an exact tie, a clear loss and a forfeit. The tie is the case most likely to go wrong, because a greater-or-equal comparison would wrongly call it a win.

First I'll assert the lobby row text for all four rows, using whatever labels the lobby shows today. Then I'll loop and always press row 0. That only works if each dismissed race really leaves the list, so the final count of zero also checks that rows are removed. For each race I'll let the host run about 0.3 seconds. Then I'll check that the popup has slid to y 0, and check the banner, "700" for my score, and the friend's score, which is "---" for the forfeit. The brag button and the win-votes text should be active exactly when the race pays. SaveData.LoadTotalVotes should go up by exactly the payout: 30 for the win and 0 otherwise. For the win, the text should read "YOU WIN 30".

To dismiss the popup I need to press its "InputBlocker" button. There is no field for it, so I'll add a small Button helper that looks it up by name among the inactive children too. After dismissal the popup should return to y 1500, and the matching challenge in ScoreServer.Local should be marked Cleared. At the end, FacebookFriends.respondedChallenges should be empty and Host.Exceptions should stay empty, so a silent exception on any of these paths fails the test. This is a test-only change.